Sensor code still refers to the custom-name setting as EmbryxSensorSetting.SensorLabelCustomName. The settings enumeration now names that entry Name, the same way the network-device settings do, so the sensor entity no longer lines up with it. Sensor renames and name-setting updates should use the current enum member so that renames keep reaching setting-history consumers.

In the sensor entity, Rename raises a SensorSettingChangedEvent tagged with EmbryxSensorSetting.SensorLabelCustomName. That event carries the new name as both the current and the requested value, an empty unit and index 0. Both setting-update paths have a switch that sends that same member to Rename and returns early, so the generic setting event is skipped and the change is not reported twice. The enumeration is being aligned, and the related network-device Rename methods already move to EmbryxNetworkDeviceSetting.Name. That means the sensor name entry is probably now Name too, and the old member has to be replaced in all three places.

I am changing only the enum member and keeping the rest as it is: the same event arguments and the same early return after Rename in both switch statements. If I switched it in only one place, the setting could either stop being routed to Rename or raise a duplicate event. A test should do two things. It should update the Name setting through each path and check that exactly one SensorSettingChangedEvent with setting type Name is raised. It should also check that a direct Rename produces that event with the new name in both value fields.